Contact sensor updates and Get answers seem to share state with the service's internal sensor records. A later release can change an update that was already delivered as a press. Editing a returned Get answer can also change the service's own state. Callers should receive independent copies.

The test does not show how the contact-sensor service builds its notifications and Get responses. The symptom suggests it hands out the same sensor objects it keeps in its state. If it does, a release on the same input would flip the Pressed flag on an update a subscriber already received. A caller writing to the Get answer's Sensors list would also be writing into the service. I plan to clone each sensor when building an update and when answering Get. Cloning at the boundary is simpler than making the sensor type immutable, which would probably ripple through everything that mutates it. I still need to check whether the type already has a clone or copy helper and whether other operations, such as replace or subscribe snapshots, leak the same references.

The test should release input 3 on kit 20001 after the earlier press. It should then assert that the new update reports not pressed while the earlier pressed update still reports pressed. Next it should set Pressed on Sensors[0] in one Get answer and check that a fresh Get still reports false.